In the attendance report, building a row for a flexible shift overwrites the shift being processed with the lookup result from the list of flexible shifts. If that lookup finds nothing, the shift becomes null, and the rest of the row-building work loses the original shift data. That risks a crash or wrong values. The report should keep the original shift whether or not a flexible match exists.

Today, when tempTimetable.timetable_flexible is true, the code calls flexibleTimetableList.Find with a lambda that compares ids against tempTimetable.id and assigns the result back into tempTimetable. A hit swaps the passed-in shift for the matching entry from the flexible list. A miss leaves tempTimetable null. The null check guards only the two lines that fill timetable_start and timetable_end. Anything after this block that reads tempTimetable probably gets null, or a different object than the caller passed, and I still need to check that later code. The lambda also captures the same variable it is about to overwrite, which is legal but easy to misread.

The simplest fix is to put the lookup result in its own local, flexibleTimetable, and use it for the null check and for both time columns. tempTimetable then stays the original shift. I'm not changing the output format, so the start stays at flexibleTimetableList[0].daychanged and the end stays at that value plus 24 hours minus one second. A test should cover a flexible shift whose id is missing from flexibleTimetableList and confirm the row still builds. It should also check a found flexible shift still gets the 24-hour window.